The Web UI test classes each carry their own private copy of the same helper that finds the screen of a given type on top of a tab's navigation. Several also repeat login and navigation sequences by hand. In the card holder tests, opening the card holders tab and clicking a list button is written out twice: once for import and once for adding a new card holder. This duplication makes the tests noisy and easy to let drift apart. The screen lookup should live in one shared place, and the card holder tests should reuse a single "open the tab and click a button" step.

In this test file, the private static `Screen<T>` filters the tabs' top views to those of type `T` and returns the last match. It constrains `T` to `class, IView`. `OpenNewCardholder` runs a fixed sequence. First it adds the tab page for `OperationCardholdersMenu`. Then it waits until `Screen<CardholderMainView>` is non-null, clicks the `addButton` field, and waits for `Screen<CardHolder>`. The import test copies that sequence inline almost word for word, except that it clicks `importButton` and then waits for `Import(form)`.

The same `Screen<T>` body is being moved onto `WebUiHost` as a public static with only a `class` constraint. That lets each test file pull it in with `using static Renvenor.Tests.WebUI.WebUiHost` and drop its private copy. Call sites such as `Screen<CardholderMainView>(form)` keep compiling unchanged, and the looser constraint doesn't hurt callers here, since every type they pass is a view.

For the duplicated navigation, I'll extract `OpenCardholdersAndClick(string button)`. It opens the tab, waits for the main view, and clicks the named button. The method deliberately stops after the click. Each caller waits for its own target: `OpenNewCardholder` waits for `Screen<CardHolder>`, and the import test keeps its existing `Import(form) != null` wait. Folding the wait into the helper through a predicate parameter would hide the differing wait condition, and it wouldn't buy much.

One subtlety is that the lambda given to `host.Run` probably executes in the Web UI's domain. The file already notes that statics are per domain. So the button name shouldn't be captured from the enclosing method. Instead I'll pass it through the two-argument `Run((form, name) => ..., button)` overload, the same way the other test passes `BaseAddress`. `WebUiHost.Field` throws `MissingFieldException` on a misspelled name, so a bad button name fails loudly rather than silently.

No new test is needed for this. The existing import and new-cardholder tests should keep passing as they are, and they exercise both paths through the shared helper.